The report designer logic that builds filter fields and report fields still uses the old report-definition model. It relies on string type names, calculated-field type labels, visibility and inheritance ids on data sources, enabled flags on relationships, and hand-copied field properties. The rest of the designer now uses typed query sources, selection flags, entity state and foreign/join relationship names, so this code is out of step with the rest. It should produce the same kinds of filter and report fields from the current model. Tenant "other settings" should also be loaded the same way the rest of the designer loads them.

This method reads tenant other settings through a factory that calls Repository.OtherSetting.GetOtherSetting. Neighbouring designer code is moving to advancedSettingLogic.GetOtherSettings for the same cache fallback. I'll pass that as the factory to AppCache.Instance.GetOrAddOtherSettings, so a cache miss fills the cache with what the rest of the designer would load. The cache call and the sort column handling stay as they are.

For filter fields, the current code picks calculated fields whose CalculatedFieldType string equals the SimpleStaticValue label. The current model marks these fields with IsCalculated, so a simple static value is a calculated field with no expression. I'll filter on !x.IsCalculated and update the comment to say so. The rest of the per-field construction stays the same.

The data source lookup takes visible sources and projects DataSourceInheritsFromId. In the new model the flag is Selected and the link is QuerySourceId, which is nullable. I'll require both Selected and QuerySourceId.HasValue before projecting .Value. A selected source without a query source is skipped, not passed on as a null. The query is still deferred and is enumerated by Any() and again by the lookup, which the existing comment already notes.

The stored procedure step needs the most care. Dynamic columns are matched by comparing a string type name. I'll compare x.QuerySource?.Type with QuerySourceType.StoredProcedure, and the null-conditional drops columns whose QuerySource is not loaded. The filter-field source ids get the same enum comparison. Removal currently keys on StaticFieldId. I'll remove fields whose QuerySourceType is StoredProcedure, which is what the existing comment says the step does. existingFieldIds moves from QuerySourceFieldId to FieldId. The long object initializer for dynamic fields copies many properties by hand. I'll use the ReportField(col) constructor and set only QuerySourceType. That constructor probably copies the id, data type and name, but I still need to check which properties it copies. The old code also filtered dynamic columns by SimpleStaticValue type; that concept no longer exists, so every stored procedure dynamic column becomes a field.

For relationships, Enabled becomes State == EntityState.Active. Matching moves from ChildReportDataSourceId and ChildReportDataFieldName to ForeignQuerySourceId and ForeignFieldName. Matching still runs against getReportFields as fetched, not against reportFields, so columns dropped in the stored procedure step can still match; the comment says this and the behaviour stays. The hidden copies are now built with new ReportField(x). They set RelationshipId instead of a fake id from CreateRelationshipColumnFakeId and no longer set MappedField. FieldNameAlias is built from FieldNameAlias, QuerySourceType, FieldName and the join side names, and QuerySourceAlias from the same values without FieldName. Filterable and SortIndex are set, and Visible is false. The same column reached through two relationships now stays distinct through RelationshipId rather than through a generated Id. I need to confirm that whatever reads these fields expects that.

Other designer files follow the same model and need matching edits. The parameter comparison uses IsParameter and names instead of ParamId, and the other settings factory switches in the same way. Tests should check the following. Filter fields come only from non-calculated fields. Selected sources without a QuerySourceId are ignored. Stored procedure fields are replaced by their dynamic columns, and each dynamic column keeps its own field id. Inactive relationships add nothing. A relationship copy is hidden, carries the RelationshipId, and has the alias in the format "Orders Table CustomerId Customers Id".